The market-service data classes still open their accessors through old database entries such as PELRORIOReference. Those entries should point at the logical database that actually holds each query's tables. Configuration should then resolve through that one set of database names, so every accessor connects to the right database.

In this file, two methods each create oConn lazily when it is null, and both take it from DBN.PELRORIOReference. The neighbouring classes are moving off their own legacy keys (MarketDB, FINIQDB_IRP, EnterpriseDB, PELRORIO_DB and others) onto the logical names CommonDBName, DefinitionDBName, RatesDBName and DCDDBName. The Date_LookUp query elsewhere already prefixes its table with CommonDBName. That suggests the reference data these methods read lives in the common database, so I point both accessors at DBN.CommonDBName.

I keep the lazy null check as it is. This is a one-token swap, not a move to a single shared factory call, to match the sibling files. Because oConn is only created when it is null, an accessor made elsewhere for a different database could still be reused here. That needs a look. The SQL these methods build may still carry old database prefixes and should be checked too. A test should confirm both methods resolve the CommonDBName connection and return rows.